Strip the explanatory comments from the circle transition scene object, the sprite renderer, the transition extensions and the login mode extensions. They describe behaviour in long prose that restates the code, and some lean on other classes and callers as justification. Such text drifts as the code changes and makes it look more settled than it is. The classes must keep their exact behaviour and public surface. Only the commentary goes.

TransitionSceneObject hides everything outside a circle of Radius around Center, which is kept relative to the area's position. It takes touches outside the circle through IsInPoint and builds the covered parts from 48 horizontal strips in CoveredRects. CircleTransition interpolates the radius and returns the task from StartActionAsync. Most members here carry a summary or an inline note that retells this in prose, including one on the Strips constant. The same is true of PrepareCircleTransition, SpriteRenderer's StretchDirection, ClipToBounds and Draw, and most of the LoginMode extension members. The login mode comments in particular explain each alias by naming the other controllers and contracts that supposedly use it. I cannot vouch for those claims from here, and keeping them in place asserts them.

I am removing the comments rather than rewriting them more tersely. Any rewrite still has to be kept true by hand, while the code already carries the behaviour. I keep the one note in the login mode extensions about UserAccount's value, "value chosen: no file of the first commit gives it". It flags that the value was picked rather than derived, which a reader should still be warned about. No signature, constant, condition or return value changes. Strips stays 48, and the Center offset and the IsInPoint logic stay as they are.

One thing still needs a look: whether any project here builds XML documentation with missing-comment warnings treated as errors. Removing the public summaries could then break the build. Beyond a clean compile there is nothing behavioural to test. Any existing tests of the transition's hit-testing or CoveredRects, and of the login mode mappings, should pass unchanged.